The channel guide for the current stream leaves out the programme that is on air right now and lists only ones that have not started yet. The guide should include the show in progress, and a channel with no programme data should not fail.

Right now the early-return check and the Programas list keep only entries where Start >= DateTime.Now. Anything already running is dropped, so the current show is missing. A channel whose only remaining item is in progress also returns early and shows nothing. The overlay code elsewhere already filters with Start.AddMinutes(Tamanho) >= DateTime.Now, which treats Tamanho as the length in minutes. I'll use that same predicate in both places here so the two views agree, rather than compare against Stop. Stop can now fall back to the start time when the guide has no stop attribute, so it isn't reliable for this.

I'll also test ppp for null before calling Any. Canal?.Programas was computed but never used in the guard. Note that _guia.First throws, not returns null, when no link matches, so the canal == null branch probably still needs a look. A test should show that a programme that started before now but hasn't ended is kept, one that has ended is dropped, and a channel with null Programas returns quietly.